The bootstrap credentials file that the crypto profile credentials store writes uses PascalCase keys ("Login", "PasswordEncrypted", "AutoLogin"). Whatever reads that file expects the snake_case names "login", "password" and "auto_login". Saved and cleared credentials should use those names so auto-login and stored passwords are picked up again.

The save and clear paths in CryptoProfileCredentialsStore both load the existing bootstrap JSON into a JsonObject, or start an empty one, set a few properties, and write it back with WriteProtected. Saving sets "Login", "PasswordEncrypted" and "AutoLogin". Clearing blanks "Login" and "PasswordEncrypted". The consumer of this file probably looks for "login", "password" and "auto_login", so what we write is never read. Clearing also misses: it blanks keys the reader ignores and leaves any real "password" value in place. I'll rename the keys in both methods to the snake_case names. The value written under "password" is still the encrypted one.

One edge case is a file that already holds the old PascalCase keys. Because the object is merged rather than rebuilt, those stale entries stay next to the new ones. That probably does no harm, but removing them is worth considering. The reader and any other code that builds or parses this file needs a look to make sure it uses the same names. A test should save credentials and assert the exact JSON keys written. It should then clear them and assert that "login" and "password" are empty while "auto_login" keeps its value.